Timers and daily checks that compare saved dates break at New Year. Because they store and compare only the day of the year, a fish's production timer, the strength refill timer and the daily bonus streak all see a negative number of days when the save falls in late December and the game is opened in January. Fish hunger also fails to reset on the new day. Each of these should count the days that really passed across the year boundary. Separately, the D key (wipe all saved data) and the G key (grant gold and tools) work in normal play. They should only work in test mode.

Every elapsed-time calculation in DataManager starts from DateTime.Now.DayOfYear minus a saved day-of-year stored in PlayerPrefs, such as the fish's "Day" key. That value then gets scaled to seconds when isTest is true, or to minutes when it is not. The hunger check resets hunger only when today's DayOfYear is greater than the saved "HungerDay". The only year information is implicit, so a save made on day 365 and read on day 2 gives -363 days. The fish timer then goes hugely negative, and the hunger reset never fires until the calendar catches up. The same subtraction is written out by hand in the Strength timer and in PanelDaily's GetDay, so the fault has to be fixed in all of them.

I want one static helper on DataManager that returns the days passed since a saved day-of-year and handles the wrap. If the plain difference is negative, the saved day belongs to last year, so I add that year's length. That is 366 if DateTime.IsLeapYear(Now.Year - 1), otherwise 365, so a save on day 366 of a leap year is counted correctly. I could store a full date or ticks instead, but that would change the save format and need migration of existing PlayerPrefs. Keeping the stored keys and fixing only the arithmetic leaves current saves readable. A day-of-year alone cannot tell how many years passed, and I keep that limit in mind when choosing the test cases.

The fish diff timer keeps its existing hour, minute and second terms and only swaps the day term for the helper, in both the seconds and minutes branches. The hunger check becomes "days passed greater than zero", which is the same test on ordinary days and now also fires across New Year. Strength.Timer and PanelDaily.GetDay switch to the helper too, and PanelDaily's "equals 1" streak check now works from 31 December to 1 January. While I am in Strength, I add an OnDestroy that unsubscribes ShowStrength from DataManager.OnStrengthChange, so a destroyed instance is not left on the static event.

The Update hotkeys are a separate problem. D calls PlayerPrefs.DeleteAll and G grants 9999 gold and nine of each tool with no guard at all. I gate both on isTest, the same flag that already switches the timer units, so testers keep them and players cannot trigger them.

Tests should pin down the year boundary directly by setting the saved day to tomorrow's DayOfYear, which makes the save look like it came from last year. For a fish, this with the hour moved back three hours should make it collectable rather than stuck. Hunger saved as full with a HungerDay of tomorrow should read as hungry, so food can be bought. Strength saved low with StrengthDay set to tomorrow should refill to full. Outside test mode, pressing G and D should leave gold and tools at zero and keep the "First" pref intact.